The UI frame test releases its frame but leaves behind the UI root that its windows created in the scene. A test that starts later then finds that root and puts its windows there. Each test should leave the scene as it found it.

Right now the test takes the GameUIFrameLogic instance, adds ShenGeJueXingHelpUI, VIPTryGetTipsUILogic and the other screens, and in its finally block calls only frame.Release(). Opening windows probably builds a UI root transform in the scene, and Release probably doesn't destroy it. So the root survives the test, and a later start reuses it instead of making a fresh one. That ties tests to the order they run in.

I'd rather not guess what the root is called or go after one particular object. Instead I'll take a copy of EngineLoop.GetRoots() at the start of the test. In the finally block, after Release, I'll DestroyImmediate every root that wasn't in that copy. This also catches anything else the windows created. It has to be a copy, not the live collection, or the comparison means nothing. I use DestroyImmediate because no frame runs afterwards to carry out a deferred Destroy. RulesWorld's Dispose needs the same before-and-after sweep. A good check is that the root count after the test matches the count before it.